The query-data step's configuration page needs to build and load again alongside the other workflow pages. It should hand its helper the page object itself, with the page's own type, and the name WorkflowUtility should resolve to the common workflow utility and not be ambiguous.

Page_Load first creates helper, because List, the variable group and the parsers all read it. Today it builds it with new ConfigPageHelper(Page). Page is the inherited property typed as the plain System.Web.UI.Page. For a page, that property most likely returns the page itself, so the object is the same, but the static type is not. ConfigPageHelper probably expects this page's own type or a project base page, so it can reach members a bare Page lacks. Passing this gives it the right type without a cast. A cast would hide a mismatch until run time, while this is checked when the page compiles.

Separately, WorkflowUtility now probably exists in more than one imported namespace, so unqualified uses become ambiguous. An alias to ElriFen.Workflow.Common.WorkflowUtility settles this for the whole file, the same way Condition and ConditionCategory are already aliased, and it avoids qualifying every call. A test should load the page and confirm the helper is built before anything reads it. It should also check that List and the two renamed match type items still come out right.